Block code refers to engineering units and measurement systems under many inconsistent member names. The same percent unit, for example, is spelled UNITS_PERCENTS, unit_percent and other ways in different blocks. This file still uses the old percent name on its override potentiometer ports. It should use the single consistent naming that the other blocks are moving to, so the codebase builds and reads uniformly.

In this BACnet block's format setup, the open and close override potentiometer outputs get an EngineeringUnitsFormat from UnitsManager.GetUnit(EngineeringUnits.UNITS_PERCENTS). Across the other blocks, EngineeringUnits members are being renamed to readable names. Examples are Seconds, Volts, Kilopascals, DegreesFahrenheit, DegreesCelsius and PercentRelativeHumidity. MeasurementSystem is also moving to US and Metric. Another BACnet block already moves its percent unit from unit_percent to EngineeringUnits.Percent. Once the old member is gone, this reference will probably stop compiling, so I point both potentiometer formats at Percent.

I only rename the symbol. Adding an alias would keep two names for the same unit, which is the inconsistency we are removing. The boolean and enumeration formats for the other ports are left alone. Percent should probably resolve to the same unit that UNITS_PERCENTS did, but I still need to confirm that in the units table. A test should check that both potentiometer ports report a percent unit. A full build should confirm that no old unit or measurement-system names remain anywhere.